Several test classes each carry their own copy of the steps that take a fresh app through the first start as a guest: wait for the welcome choice, tap CONTINUE WITHOUT ACCOUNT, and in some cases wait for the home list. The registration form is also filled by hand in more than one place. When the welcome flow or the form changes, every copy has to be found and fixed. The tests should share one definition of "start as a guest" and one of "fill in the registration form", and behave as they do today.

The start tests have a private static Guest() that creates an AppSession, waits for "CONTINUE WITHOUT ACCOUNT", taps it, waits for "cell: EXHIBITION" and returns the session. Other test classes repeat this, and some copies skip the wait for the home list. The registration steps exist as a private static CreateAccount(app, email) in one class with "Anna Muster" hard-coded. Another test types the same fields inline with "Lena Weber". Which copy a test uses depends on where it was written.

I'll move the guest start onto AppSession as a public static Guest() with the same steps, including the home-list wait. The copies that lacked that wait now wait a little longer, which should not change what they assert. The form filling becomes an instance method CreateAccount(email, first, last), with "Anna" and "Muster" as defaults. It keeps the fixed password, the EN language choice, the UsageButton tap and the wait for "== MY ACCOUNT ==". A static helper class would also work, but AppSession already holds Do and WaitFor, so methods on it read naturally as app.CreateAccount(...). The one inline "Lena" case would then use the default names. I should check that nothing there asserts on the first or last name.

In this file the local Guest() goes away, and each test calls AppSession.Guest() instead. The other classes switch to it too, along with their Register and scan-ticket paths. These are test-only changes, so the existing tests passing unchanged is the check that the shared flow matches what each copy did before.